The generated table definitions in the 950001 model spell index types through named members on ModelIndex. They should carry the plain numeric index-type codes (1 for clustered, 2 for nonclustered), so the model files stop depending on those members and read like the catalog data they describe.

Today each table class, such as the one defining IX_0 on N_T and PK_IVA08 on ID_IVA08, sets IndexType to ModelIndex.IndexTypeIndex for its secondary indexes and to ModelIndex.IndexTypeClustered for its primary key. I want those files to hold literal codes instead. The codes are probably the same ones SQL Server reports in sys.indexes.type, with 1 meaning clustered and 2 meaning nonclustered. The mapping has to stay exact: every PK_ entry becomes 1 and every IX_ entry becomes 2. Uniqueness, primary-key flags, column lists and column order stay untouched.

This is a mechanical sweep across all the Model_950001 table files, not just this one, and I should search for any leftover references to the two members. I also need to confirm that whatever compares the model with a live database reads IndexType as that same integer. A test should load these tables and check that every primary key has IndexType 1 and every IX index has 2. Comparing against a matching database should then report no index differences.